The printer settings helper keeps the printer information it reads and writes back in a field whose type and member names describe something else. The type is called NativeStartupInfo, as if it were process startup data, and the fields the code depends on are called ReservedPointer and ReservedPointerTwo. That makes the DEVMODE round trip through GetPrinter and SetPrinter at level 2 hard to follow and easy to break. I want this code to use the names of the Win32 level-2 printer information structure and its device-mode and security-descriptor pointers, with no change to what it does.

Right now the class reads the level-2 printer information into mInfo2 with Marshal.PtrToStructure. If ReservedPointer is zero, it asks DocumentProperties for the size it needs, allocates a buffer and stores that buffer in ReservedPointer. Later it puts the edited DEVMODE back into pData and points ReservedPointer at it. It also clears ReservedPointerTwo, writes the structure back into phPrinter with Marshal.StructureToPtr, and calls SetPrinter(mHPrinter, 2, phPrinter, 0). The code works with the device-mode pointer and the security-descriptor pointer of the printer info, but the names say "startup info" and "reserved". Anyone reading it has to work out the mapping for themselves.

I'm going to type the field as the level-2 printer info structure and use pDevMode and pSecurityDescriptor, the Win32 names for these pointers. I'll also change the type arguments of PtrToStructure and StructureToPtr so that all reads and writes name the same structure. I'm not adding accessors or wrapper properties over the old names, because that would keep the misleading names alive. Other helpers in the project are getting the same kind of rename-only cleanup, such as `observed` and `combined` in the event accessors, so a plain rename fits.

A rename only keeps the behaviour if the marshalled layout stays exactly the same. I still need to check the structure definition that the new name points to. It has to declare the same fields in the same order, with the same string marshalling and charset as the one used now. Otherwise GetPrinter output would be read at the wrong offsets. The old name suggests a process startup structure. If the type behind it really had a different layout, this change would fix behaviour and not just rename, and I'd want to know which case it is. Any other code that uses the old type or its field names also needs updating, and I still have to find all of it.

A test should read a real or mocked printer's level-2 info, change one DEVMODE setting, apply it, and read it back. That pins down that the device-mode pointer is the one SetPrinter uses. The test should also cover the branch where the device-mode pointer starts out zero.